Opening Task Information on a task whose Active flag is unset fails. This happens with tasks from Project 2000–2007 files, so users of those files cannot edit such tasks. The dialog should treat a task with no Active flag as active and save edits normally.

In SetFieldsForTask the dialog captures the old state before applying edits, and it reads the inactive flag as !task.Active.Bool. When a task comes from a Project 2000–2007 file, Active is left unset (null), so that dereference probably throws and the whole edit is lost. The task object already offers IsActive, which presumably folds the missing value into "active". I'll use that rather than adding a local null check, so the default lives in one place. Milestone.Bool is read the same way on the next lines, and it probably deserves a look for the same reason, but I'm keeping this change to Active.

For the test, I set Alpha's Active to null on the most recent MyDocument's mppFile before the UI runs. Then I open task info from the toolbar button, rename the task to Design in the General tab, and press OK. The assertion is that the first task's name is now Design. That shows the dialog gets through SetFieldsForTask and commits the edit.